The test setup and the player's launch code each build their own run folder: the static.db copy and config.txt writing. Each also patches the server list to name the live game port. The two copies can drift apart, so the tests may stop matching how the player runs. Both should share one setup.

Today the test fixture makes root/bin/res/mac and copies static.db from AppContext.BaseDirectory without overwrite. It writes config.txt with 127.0.0.1 and Server.HttpPort, and replaces the obsidian/GetPartitionListByToken reply so 127.0.0.1:18090 becomes the game port. Program repeats all of this almost line for line, except that its copy overwrites, because its "run" folder persists between launches. I'll move the folder work into Host, which already says it holds calls shared by the player and the tests. It will be MakeRunFolder(root, httpPort), copying with overwrite. The test's fresh GUID folder doesn't care about that, and the player needs it.

The partition-list rewrite doesn't belong in a folder helper because it is server state. I'll drop it from both callers, but GameServer.Server then has to serve that list with its own GamePort itself. That still needs a look and a change. The test's replies hook must still run after Start, so it can override whatever the server now sets. A test should check that the sign-in flow reaches the live game port, not 18090.